The test method names in the arena test suite start with a numbered "JobNN_" prefix, such as Job08_ through Job16_ in EnemyTests. The same prefixes run from Job01 to Job31 across GameTests, HeroTests, HudTests and PartsTests. These numbers describe the order the work happened to be done in. They say nothing about the behaviour under test, they clutter test runner output, and they have to be kept unique and in sequence by hand. The tests should be named only by the behaviour they check. The regions that group them should describe what they cover rather than call them "Jobs".

In EnemyTests, the arena-level tests sit inside a region called "Jobs". Each xUnit [Fact] method there carries a JobNN_ prefix before a descriptive sentence, for example Job08_LevelSpawnsItsTypesAtFreePointsAndTheNextStartsOnKills and Job16_TouchingALifePowerUpRestoresTheHero. The numbers in this file skip 13 and 14 because those live in HudTests, so the sequence is global across files. That means renumbering or inserting a test anywhere forces edits elsewhere. The descriptive part of each name already says what the test checks, so the prefix adds nothing but noise and coupling.

I am dropping the prefix and keeping the rest of each name unchanged. The bodies stay as they are; only the method identifiers and the region label change. The other option the names suggest is to swap the prefix for a category word or renumber within each file. I am not doing that, because the classes and regions already give grouping, and any numbering would bring back the same upkeep. I am renaming the region to "Through the arena" so it says what these tests exercise: the full game flow run through Play.InGame(). The other region in the file already has its own label, which I leave alone.

The same rename has to happen in GameTests, HeroTests, HudTests and PartsTests so that no JobNN_ names remain anywhere. I need to confirm that the stripped names do not collide within a class. A collision would be a compile error, so a build settles it. I should also check whether any filter, script or note refers to the old Job names, since those would stop matching. Nothing new needs testing. The existing suite simply has to still discover and pass every renamed fact.